The battle role code uses names that hide what values mean. The ring of positions around a role is scaled by `bili`. The bounce and drift values in the death-flight routine are called `gtmp` and `sop`. In the ranged attack, a local integer named `kind` holds the bullet type while the role's own `kind` field is also in use, so `this.kind` has to be written to reach the field. I want these locals renamed to say what they hold, with no change to gameplay: same positions, same projectiles, same death motion. That makes the routines easier to read and safer to edit.

In the static constructor, `around` is filled with points on a circle, and each angle's sine and cosine is multiplied by `bili`, which is set to 80. That value is the radius of the ring, so I'll call it `radius`. In the death routine, `gtmp` starts at 15% of `speedY`. At each ground contact (y below -50), it becomes the new upward speed and then drops by 300, and the loop breaks once it is negative. It is the speed of the next bounce, so `bounceSpeed` fits. `sop` is a random value from 550 to 750 that scales the movement along `dieDir` each frame, so I'll call it `driftSpeed`. The comments there already describe these quantities, so the new names should match their wording.

The attack coroutine needs the most care. Its outer condition reads the role's `kind` field to check for `Gong` or `Che`. Inside that branch a local `int kind` is declared, and the code has to write `this.kind` to test for `Che` before setting the local to 1. The local is then passed as the bullet type to `AIBattleBulletManager.instance.ShootOnce`. So one name means an army kind enum in one line and a bullet index a few lines later. If I rename the local to `bulletKind`, the field stays unambiguous. I'll keep `this.kind` in the `Che` check because it is harmless and makes clear it reads the field. I'm renaming rather than replacing the 0/1 with an enum, because the bullet manager's parameter type would need a look first, and this task is about readability with no change in behaviour.

This is a rename only, so every expression has to compute exactly what it did before. The arguments to `ShootOnce` must keep their order: origin raised by 0.5, target plus the small random offset, 1.5 seconds, bullet kind, camp. The bounce logic must still check for a negative value before assigning it, so a launch of 2000 still bounces at 300, then at 0, and then stops. The locals are method-scoped, so no other code refers to them.

The same vague naming shows up in files that change along with this one. In `BattleKindGroup`, `dir` is really the hero's depth and `pos3` the hero's position, so those become `heroDepth` and `heroPos`, and the assignment to `hero.localPosition` has to follow. In `BattleSoldier.InitSoldier`, `tmp` is the group's `BattleSoldierSetting`, so it becomes `setting` in each field copy.

For verification, I'll make sure it compiles and then check that behaviour is unchanged. `around` should still hold points at distance 80 from the origin. A `Che` role should still fire bullet kind 1 and a `Gong` role kind 0. A flying death should still produce the same bounce sequence for a given launch speed and drift within the same speed range.